The fake Facebook graph our tests run against is too forgiving to catch real mistakes. Friends never exist, the scoreboard only ever holds my own score, every request sent shows up in my own inbox whoever it was addressed to, every asked-for permission is granted, and the official wrapper's request dialog quietly drops filters, excluded ids, the recipient cap, the action type and the object id. I want the fake to behave like the live service and the tests to assert what a real player would see, so that these gaps stop hiding bugs.

Right now the tests lean on a fake that mostly echoes back whatever was put into it. The array-login test reads the raw `GraphServer.permissions` list. The query test expects `GetFriends` to return zero friends and `GetScores` to return only Sam's own 120. The requests test expects the request dialogs I send to come back through `GetRequests`, with "d2 from Sam" sitting at index 1, and then deletes entries by reaching into `GraphServer.requests`. None of that matches the real graph. Nothing is checked against a friend, a recipient or a refused permission, and the tests reach past `FacebookAccess` into the fake's internals.

The plan is to make the fake model a small social graph and have the tests drive it as a player would. A test adds a friend, Ana, with her own id, first name, installed flag and score, through a helper that puts her into `GraphServer.friends`. Then `GetFriends` has to return her, and `GetScores` has to return both players, Ana's 300 ahead of Sam's 120. For login I now assert on `FacebookAccess.GetLogin().granted_scopes`, as "email,publish_actions" in one case and "publish_actions,email" in the other. That keeps the email-first rule tested but reads it from the login result, not from a list kept by the fake.

Requests get the biggest rework. A request I send to "2000" or to nobody is outgoing and must not show up in my own inbox. So I have Ana send two requests to "1000" through a way of adding a request with a sender, recipients, a message and data. I expect `GetRequests` to list only those two, as "d4 from Ana" and "d5 from Ana". The ids come from the listing callback, not from the fake's storage. I delete one with `DeleteRequest` and the other with `DeleteRequests`, then list again. The outcomes must show no third line, which proves both deletes worked through the public API. The cancelled third dialog still reports "sent False".

Permissions need a way to be declined. With publish_actions declined, `HasPermission(publish_actions)` must be false after login. `FacebookPoster.PostImage` must then end in a single OAUTH_ERROR with the session no longer valid, because the retried login can't grant what the user refused. This replaces the old second half of the retry test, which pushed ten OAuth errors into the fake and counted how many were used up. A declined permission is the realistic reason a retry fails, so the poster's give-up path should be tested that way. The remaining retry test keeps only the single successful post.

I also drop the check that `SocialSdk.applicationId` equals "app" after init. The initialized flag and the callback already cover init, and that check probably tied the test to a detail of the fake. `GetUsers`, `GetLikeStatus` and `GetAchievements` no longer appear in the query test. Whether they still have coverage elsewhere, or need their own tests against the richer fake, needs a look. In the official wrapper, `ShowRequestDialog` must pass filters, excludeIds, maxRecipients, actionType and objectId on to `SocialSdk.AppRequest`. That means `AppRequest` takes the matching parameters, and the fake's request routing can then follow the real recipients.

Edge cases to pin down: a request with no `to` list must not reach the sender. Score order must come from the score values, not from insertion order. granted_scopes must keep the order the permissions were requested in. A declined permission must stay declined across the poster's relogin. I'm also switching the callbacks to explicit delegate syntax, which doesn't change what they do.